When a child who is already checked in to a session is checked in again, the method returns the number passed in, not the matching code the attendance row actually keeps. Callers can then show a code that differs from the stored one. It should report the stored code.

Right now the method runs an insert-or-update on the vbs_attendance row with @group and @number, then returns matchingNumber as given. The old comment admits the stored row can keep an older code when the child was already checked in, so the returned value and the database can disagree. The caller then probably prints or displays a code that won't match at pickup. I can't tell from the return value alone whether the write kept the old code.

I'll read the value back after ExecuteNonQuery. I'll run a SELECT of matching_number for the same session_id and child_id on MelronorConnection, then return that value converted with Convert.ToInt32. If the read yields null or DBNull, I'll fall back to matchingNumber so nothing worse happens than today. Any error stays with the existing catch. A test should check a first check-in returns the passed number, and a repeat check-in with a different number returns the originally stored code.